The build breaks because several forms and report classes still refer to enum members that no longer exist, or that have been renamed, for generation systems, fuel types and generator categories. The project must compile again, with the heat-pump case in ctrGeneratoreCamino's generator-type mapping still handled as before.

In ctrGeneratoreCamino, the Select Case over the generator's SistemaGenerazione has a case for E_SISTEMA_GENERAZIONE.POMPA_DI_CALORE. That case sets cmbTipoGeneratore.SelectedIndex to 13, the same as the COMBUSTIONE and TELERISCALDAMENTO cases next to it. The E_SISTEMA_GENERAZIONE member for heat pumps is now POMPADICALORE, so this reference no longer resolves and the file fails to compile. The fix is to switch to the new member name and change nothing else. The mapping to index 13 stays as it is, because the goal is to make the build pass, not to change how the UI behaves.

The same rename has to be applied everywhere else the old names appear. That includes the wizard filter, the heat-pump current-plant control and frm_Categoria_Funzionamento_Generatore, plus the sibling renames COGENERATORE, OLIOCOMBUSTIBILE and POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. Adding alias members back to the enums is the other option, but it would leave two names for a single value. A simple check is that loading a heat-pump generator into this control still selects index 13.